The naming of IO argument and pin-usage values is inconsistent. Levels are written `Low`/`High` and the default resistor is `PULL_UP`, while pin directions are plain `Input`/`Output`. The enums are being normalised so that levels read `LOW`/`HIGH`, the pull resistor is named for the level it pulls to, and GPIO directions are explicit. Every place that reads or defaults these values has to follow, so the project keeps building and behaves as before.

In this file, pins in the matrix inputs and in `MatrixOut`, plus direct pins, get an entry in `Resistors`. The entry comes from the `RESISTOR` argument when one is present, and otherwise defaults to `IOArgumentType.PULL_UP`. Direct pins whose `INPUT` argument equals `IOArgumentType.High` are skipped. Pins with no `INPUT` key still get a resistor. The enum members are being renamed: `High`/`Low` become `HIGH`/`LOW`, and `PULL_UP` becomes `PULL_HIGH`. That breaks the build until every reference follows. I am only swapping identifiers here. The skip condition keeps the same shape, including the missing-key case, and the defaults stay the same. Renaming lets the level names line up with the pull names.

The same substitutions are needed in the sibling generator with identical resistor logic, in the `InputResistor` default on the command class, and in the VALRATRA and NY9T view models. Those view models also take the `GpioInput`/`GpioOutput` rename for directions. Any serialized or persisted values keyed by enum name probably still need a look, because a stored "PULL_UP" or "High" would no longer parse. A test should pin down three things: pins without a `RESISTOR` argument default to `PULL_HIGH`, direct pins with `INPUT` set to `HIGH` get no resistor entry, and pins lacking `INPUT` get one.